The Issue26 test that opens the RO Data planner from three entry points (marker click, Action button, Data menu) is unreliable. It selects store "1" in the outlets combo before that list may be filled, and it selects it only once for all three openers. The test should reliably run each opener with store "1" selected.

Right now the test sets cboOutlets.ComboBox.SelectedValue to "1" once, right after choosing "RO Data" in cboLogoAction. If the outlets combo is still loading, the assignment has nothing to match, and the Action-button path opens without the intended store. It is also set only once before the loop over DORVANEXMap_OnMarkerClick, Btn_LogoAction_Click and DataToolStripMenuItem_Click. An earlier opener, or the dialog it shows, could probably change the selection before a later one runs. That still needs a look.

I'll keep a reference to the combo and pump Application.DoEvents in a loop until its Items count is non-zero, with a Stopwatch cap of 8000 ms so the test cannot hang. I'm choosing this over a fixed sleep so the wait ends as soon as the items appear. Inside the loop, I'll set SelectedValue to "1" before each opener runs, so every entry point starts from the same store. If the list stays empty past the cap, the test still goes on, and the later assertions will expose the problem instead of a hang.